The attic level 03_04_combles has no test scene, so its cutscene cannot be checked. When the ghost comes near the cat, the cat should walk off with a meow, trigger its enigmas, sit down, say its line and move the camera. The game must then give control back to the player. When the ghost passes the bats, they should fly up and stay flown. This whole sequence runs on animation events rather than scripted text chains, so today nothing covers it. A regression in the Spine, camera, enigma or sound hooks would go unnoticed. I want the level set up so that a test can play it through from start to finish.

The scene builder branches on the level name and wires each level by hand with the Obj, PlayerEnigma, Chain and Trigger helpers. Branches exist for 03_10_salon-musique and 01_02_vestibule. There is none for 03_04_combles, so starting that level builds nothing for the cat or the bats, and the attic cutscene cannot be driven.

The cat's behaviour lives in its Animator, unlike the salon, where Chain("Text") sequences the texts. The walk state fires events that switch the Spine animation, start the camera travel, trigger an enigma and play the meow. A sit state then swaps the Spine animation again. I will build the cutscene object with Animator, AudioSource, MessageBoxComponent, SpineAnimatorCatAtticController, AnimatorTriggEnigma and AnimatorPlaySound, plus a child "cat" that carries the SkeletonAnimation. A Chain would skip the hooks I actually want to exercise, so I put the events on the states. The controller's fields say which enigma starts it (E01), which enigma to trigger at the end (E02), the "go" parameter, the last state "sit", the closing message and the camera end position.

Order matters in a few places. The E02 and E03 objects must exist before GameObject.Find(e + 3) resolves the enigma that AnimatorTriggEnigma fires. For AnimTriggerComponent, I give endStateName as "Base Layer.flown" because it is compared against the full path hash. A bare "flown" would probably never match, and the bats would never be seen as finished. The walk state is 4 seconds long, with events at 0.05 and 0.5 of it. The idle, sit, hang and flown states loop, so the animators come to rest there instead of running off the end.

The test should start the level and put the mouse at (-5, 0). Then it should check that the Spine animation turns to "walk" and that the game is locked. The AudioSource should play a clip named "cat_meow", and E03 should be recorded. The cat's message should be seen once with no box left open. After that the animation should be "sit", E02 should be recorded, the camera should sit near (4, 2) and the lock should be released. Moving to (5, 0) should bring the bat to "flown", with the "fly" bool reset a frame later and the bats counted as seen. The engine should report no errors.